When an order save fails partway, for example because a shipped order's lines are on a waybill, the changes that were already written stay in the database. The order ends up half-updated. The save should either apply fully or not at all, and the form should stay consistent.

The save handler opens a SuiteDbContext and calls SaveChangesAsync more than once: for the order header, then for the detail rows. If a later step throws, the catch only reports the error through AppErrorHandler, and the earlier saves are already committed. That is how a description edit on a shipped order lands even though the save is refused with CannotDeleteReferencedRows. I'll wrap the whole body of the using block in a transaction from context.Database.BeginTransaction() and commit only at the end, so disposing it without a commit rolls back. Dropping the intermediate saves isn't an option, because the detail rows probably need the new order's ID.

The form state needs care too. For a new order, OrderID is probably set after the first save. After a rollback that row no longer exists, so I'll record OrderID before the try, refresh the record after the commit, and restore it in the catch. The test should edit a shipped order's description, expect only the CannotDeleteReferencedRows message, and check that the description in the database is unchanged.